The event raised when an unsealed-map slot cannot be unlocked is named ZProfileEventDefenceMapUnsealedSlotUnclockFailed. "Unclock" is a typo for "Unlock". The type appears in the shared profile event definitions, in the server profile code that emits it, and in the client job that listens for it, so the misspelling spreads to every place that registers for or handles the event. Searches for "Unlock" miss it, and the name sits badly beside its sibling ZProfileEventDefenceMapUnsealedSlotUnlocked. Please correct the spelling everywhere, along with similar "Unclocking" typos in local names such as the tutorial step's chest-unlocking wait jobs. Behaviour should not change.

ZJobDefenceMapUnsealedSlotUnlock implements two event handler interfaces: one for the unlocked event and one for the misspelled failure event. It registers both handlers on the "appLogic" bus before publishing ZProfileCmdDefenceMapUnsealedSlotUnlock, waits until _message is set, unregisters both, and then fetches a ZAnsProfileEvent that carries _error. The failure handler stores the message and its error text. The logic is sound; only the type name is wrong. That name comes from the event class definitions, and the server code that adds the failure event with "Slot is not found or slot has already unlocked" uses the same name.

I am renaming the class itself rather than adding a correctly spelled alias or subclass. A second type would split handlers: an event raised under one name would not reach a handler registered for the other, and this job would wait forever on _message. So the rename has to be made in the same step at the class declarations, the server's construction site, the DoCloneMembers cast, and here in the interface list, the Handle overload, and the Register and UnRegister calls. If any one of these is missed, the build probably fails, which works as a safety net. One point still needs a look: the class is marked [Serializable]. If any serializer or persisted data records the type name, old payloads might stop resolving. I should check how profile events are serialized before assuming a plain rename is harmless. The local names in ZJobTutorialStep8 (the chest-unlocking wait jobs) are purely cosmetic, and I am fixing them in the same pass.

A test should request an unlock of an invalid or already-unlocked slot index and assert three things: the job completes, the answer's event is the renamed failure type, and the error matches the server text. A second test should confirm that a valid slot still completes with a null error.